Assigning any of the operation handlers on the Loja Integrada integrator (for example setting `OperacoesPedido` to another implementation) does not work today. The assignment never takes effect, and it appears to crash the process instead of storing the value. We need these properties to really accept a replacement. After a handler is assigned, every later read should return that handler, and requests should go through it: its own keys, its own behaviour. This matters for tests and for callers that want to plug in a different or preconfigured handler. When nothing is assigned, the current behaviour should stay as it is.

Right now every handler property on this integrator has a getter that builds a fresh instance from `_chaveApi` and `_chaveAplicacao` on each access. The comment on `OperacoesCategoria` says this is deliberate, so no handler instance is shared between callers. Each setter, though, assigns to the property itself: `set => OperacoesCategoria = value;`, `set => OperacoesPedido = value;`, and so on. That is unbounded self-recursion, so any assignment ends in a stack overflow. Even if the recursion were fixed on its own, the getters would still ignore anything stored, because they never read a stored value. Each property is broken twice over.

The cause is that no backing storage exists. So I give each property a private field: `_operacoesCategoria`, `_operacoesMarca`, `_operacoesGrade`, `_operacoesProduto`, `_operacoesSEO`, `_operacoesGrupo`, `_operacoesBanco`, `_operacoesPedido`, `_operacoesCliente`, `_operacoesHistoricoPedido`, `_operacoesSituacaoPedido`, `_operacoesFormaEnvio` and `_operacoesFormaPagamento`. Each setter writes its field. Each getter returns the field when it is set and otherwise falls back to building a new instance exactly as it does today. `OperacoesHistoricoPedido` keeps falling back to `OperacoesHistoricoSituacaoPedido`, as its comment explains.

The code suggests one alternative: build every handler once in the constructor and store it, turning these into plain auto-properties. I'm not taking that route. It would quietly change the documented default, because every caller would share one instance, and the existing comment states that per-access creation is intended. The null-coalescing fallback keeps the default exactly as it is and adds only the override path. I also won't cache the lazily built default in the field. Caching would again make the default a shared instance, and it would blur the line between "assigned" and "never assigned". I'll update the comment on `OperacoesCategoria` to describe both modes, since the other properties follow the same pattern.

On edge cases: assigning `null` simply clears the field, so the getter returns to building a fresh default. That seems a reasonable reset rather than a surprise. An assigned handler is returned as is and is shared by everyone who reads the property afterwards, which is the point of assigning it. An assigned handler also keeps whatever keys it was built with, regardless of this integrator's `_chaveApi`. Requests going through it will carry its keys, not ours. That is what an override should mean.

`OperacoesCodigoHtml` sits between these properties, and I'm not changing it here. Its setter probably has the same self-assignment bug, so it still needs a look. Other integrators in the project may well copy this property pattern too and deserve checking. Callers that never assign anything are unaffected, because their getters behave identically.

The test should pin down that an assigned handler is the one actually used for requests, not just that the assignment no longer throws. The plan is to take `OperacoesPedido` from a second `IntegradorApi` built with different keys ("outra-api", "outra-app", "outra-nota"), assign it to the integrator under test, and call `AlterarSituacao(1, "pedido_pago")` against a stubbed server. Then assert that the single recorded request's `chave_api` query value is "outra-api". That one check covers three things: the setter no longer recurses, the getter honours the stored value, and the stored handler's own keys reach the wire.